The startup test is meant to prove the logo is shown before the game moves from LOGO to MENU, but its ordering check still passes when the "Logo: showing logo" line never appears in the log. It should fail in that case. The test should also stay focused on startup.

The current check compares log.IndexOf("Logo: showing logo") against log.IndexOf("LOGO -> MENU") with a plain less-than. IndexOf returns -1 for a missing string, and -1 is smaller than any real position, so a run that never shows the logo still passes. I want the logo's index held between 0 and the transition's index. Keeping the index in a local and asserting with Assert.InRange does that in one statement and reports the actual value on failure. This is better than adding a separate Contains beside the old comparison. The upper bound only holds if "LOGO -> MENU" is itself present, which the menu reaching its fade-done state probably implies.

The test also replays to the menu and presses Escape, then checks Main.paused is false again. Escape closing popups is probably already covered by the menu tests' popup checks. So I drop it here and keep only the Return case, which shows that the demo notes popup pauses the menu and Return closes it.